The check for whether the LOCKED_MAC lock table exists queries Oracle's user_objects, so it fails on the SQL Server databases the library now runs against. It should report correctly whether a LOCKED_MAC base table exists there. The MAC verification function's error message also wrongly mentions fetching retries, which misleads anyone reading the error.

Right now the existence check runs a count against user_objects, filtering on object_type 'TABLE' and OBJECT_NAME 'LOCKED_MAC'. That catalog view only exists in Oracle, so on SQL Server the query errors out. The catch block then wraps that error in a new exception instead of returning False. I'll point the same count at INFORMATION_SCHEMA.TABLES with TABLE_TYPE = 'BASE TABLE' and TABLE_NAME = 'LOCKED_MAC'. That way CBool over ExecuteScalar still maps 0 to False and anything else to True. I'm choosing INFORMATION_SCHEMA over sys.tables because it's the standard view and keeps the query shape almost identical. One edge to keep in mind is that INFORMATION_SCHEMA lists tables in every schema of the database, not only the connected user's schema as user_objects did. The comment about owner scope therefore goes away. I'll also check the other queries in this class for Oracle-specific syntax.

Separately, the verify-MAC function's catch message says it failed getting retries, which looks copied from another method. It should say it failed verifying the MAC. A test against a fresh database should assert False before LOCKED_MAC is created and True after.